The furniture creation menu code wraps every Instantiate call in an explicit GameObject cast that does nothing. Similar redundant casts appear in other UI scripts. Remove this noise so the code reads cleanly, while button creation behaves exactly as it does today.

When the creation menu builds a furniture button, it casts the result of Instantiate to GameObject twice. The first cast is on the button made from _prefab. The second is on the preview photo made from the cached imgButtons entry. The generic Instantiate overload returns the same type as its original argument, so these casts add nothing. The one cast that does matter is on Resources.Load when the cache is filled, because Load returns a plain Object. I leave that cast in place. I still need to confirm that _prefab is declared as GameObject. If it is a plain Object, dropping the cast would break compilation.

Runtime behaviour stays the same. Each button still gets its preview as a child, the cache still loads each type from Resources only once, and buttonObj[i] is still read from the new button. The same kind of cleanup belongs in UIMenu's prefab as GameObject, LockedInfo's trailing as GameObject, and ItemBlackMarcket's redundant Text cast. A check should confirm that the menu still builds buttons with their photos and ButCreateFurniture components.